The mesh-distortion code in the ALSALIA namespace carries arithmetic noise that makes it harder to read than it should be. Degree-to-radian conversions are written as a bare magic number, 0.017453292f, and several expressions are multiplied by 1f or cast to a type they already have. Anyone reviewing the rotation or UV-grid math has to stop and work out what these literals and casts are for. The code should read plainly, using Unity's named conversion and no do-nothing factors. The computed angles, UVs, base positions and vertices must stay exactly as they are.

Right now the rotation setup computes `ih` from `this.transform.eulerAngles.z`. It multiplies by 1f, then by 0.017453292f, then by `-masterFace.ihk`. The per-vertex wobble added to `q` uses the same literal twice. The UV grid is built from `j + ((i % 2) * j3 / 2f)` and `i * j3`, and each is multiplied by 1f before the divide by 64. This happens both in the sampling loop that reads the `morph` texture and in the loop that fills `uv`, `bases` and `rels`. Finally, `base1` is already a Vector3 but is cast to Vector3 again before it goes into `bases[p]`.

None of this is a functional bug. The problem is readability. 0.017453292f is π/180, and Unity already exposes that as `Mathf.Deg2Rad`, so the named constant says what the number means. The multiplications by 1f do nothing, and neither does the cast. They only make a reader wonder whether a float promotion or some scaling was meant.

I could pull the degree-to-radian step into a local helper, or pre-multiply constants such as 4 * 0.5 in the wobble term. I'd rather not. A helper adds indirection for a one-line operation. Folding the constants would change how the code maps to the comment and the intent (4 degrees scaled by half, plus 0.5 degrees of noise). Swapping in `Mathf.Deg2Rad` keeps each expression's structure and only replaces the opaque literal.

On exactness: `Mathf.Deg2Rad` is defined as PI * 2 / 360, which should round to the same float as 0.017453292f. I should still confirm that rather than assume it. Dropping `* 1f` on floats is exact. On the grid, `i * j3` is a float because `j3` is the √3/2 row spacing (0.866 in the row 1 example). Dropping the factor therefore leaves the Vector2 constructor arguments unchanged, and the column index still reaches the constructor as a float. The `(Vector3)` cast on `base1` goes away with no behavioural change. The sign convention through `-masterFace.ihk` and the 0.5 offset subtraction stay as they are. The explanatory comments about the √3/2 spacing and the Euler angle already describe the math and need no edits.

Nothing else has to change. For verification, a test should build the mesh for a fixed `tate`/`yoko`, a fixed `morph` texture, a fixed transform rotation and a fixed `ALSALIAStatics.Clock`. It should then assert that `uv`, `bases`, `rels` and the final vertices are bit-identical before and after. A spot check on a grid point such as row 1, column 0 gives UV (0.433/64, 0.866/64) per the comment. A check that `ih` for a known Z angle matches the old literal-based value would pin down the conversion.